Several server addresses are hardcoded across the services. These include the package API, the secondary package API held in `Api_zj`, and the platform and gateway endpoints. Moving to another environment means editing source and rebuilding. These endpoints should be configurable without code changes, keeping the same behaviour when nothing is overridden.

`PackageService` falls back to a literal address when its constructor gets a null or blank `api`. `Api_zj` is also initialised from a fixed literal. The same pattern is repeated in the platform service, the mirror gateway profiles, the nickname lookup and the selector page templates. Pointing at another server means hunting down literals in several files. I'll move each address into the project's application settings, `Properties.Settings.Default`, and read `PackageApi` and `PackageApiZj` from there. A central constants class would still need a rebuild, so settings are the better fit. An explicit non-blank `api` argument must still win over the setting.

The settings defaults must keep the current values so behaviour doesn't change. The `using` for the internal namespace also needs tidying as part of the same namespace cleanup. Other references to `Internal` and `Stav` probably need a look too. A test should check that a null or blank `api` yields the configured value and that a supplied one is kept.